When an ear candidate's triangle contains other polygon vertices, the triangulator splits at the inside vertex nearest the ear tip. That diagonal can cross other polygon edges and produce overlapping or broken triangles. Splits should always be valid interior diagonals, so that triangulation of concave polygons is reliable.

Right now, when the triangle formed by this vertex and its Prev and Next contains other vertices, the loop keeps the candidate e whose squared distance to this.Point is smallest. Being close to the ear tip does not guarantee an unobstructed diagonal. Another inside vertex lying deeper toward the Prev–Next side can sit between them, so the chosen diagonal cuts an edge. The standard criterion is to take the inside vertex farthest from the line through Prev and Next. No vertex can lie beyond it inside the triangle, so the segment from this vertex to it stays inside the polygon.

I'll compute v = Next − Prev in each comparison and compare the squared length of the cross product v % (e − Prev) against the same product for ne. Each equals the squared distance times |v|², which is the same for every candidate, so no division is needed. The comparison is strict, so on ties the earlier candidate stays. If Prev and Next coincide, every product is zero and the first candidate found is kept. The sibling triangulator uses a projection-based distance, FromEdge, and needs the same criterion so the two agree. Its division by d.LengthSqrd() in the degenerate case still needs a look. A test should use a concave polygon with two inside vertices where the nearest one gives a crossing diagonal, and check that no resulting triangles overlap.